The data-entry forms share two input fields, one for the stock code and one for the warehouse, that every form reaches through two-letter names, `bu` and `bt`. Nothing in those names says which field is which, and they break the `tb…` prefix the other textboxes use (`tbJob`, `tbQuantity`, `tbBin`). Clear-and-focus code, validation and posting code are hard to read and easy to get wrong as a result. Give both fields descriptive names that follow the existing convention, everywhere they are used, with no change in behaviour.

In this form, `bu` is the stock-code box from `cChain.CreateStockCode()`. `bt` is a warehouse box from `cChain.CreateTB(eFieldType.Warehouse)`. Both get created when `bCreateJob` is set. When `bDispStk` is set and no job is being created, a disabled stock box is made instead. When `bWhseTransfer` is set, `bt` is created again as the transfer destination and `ConnectWhseToBin` is turned off. Later code uses the two fields in many places. It clears them and moves focus in `Clear`. It runs `CheckStk`/`CheckWH` on them when creating a job, and `CheckDestinationWH` only when the warehouse box exists and is not empty. It copies the stock text into `Post.StockCode`, and it gates the warehouse transfer on `bt.TextLength`. With names like `bu` and `bt`, a reader has to trace back to the creation call every time to know which field is which.

The fix is the plain one: rename the fields themselves, to `tbStdStock` and `tbStdWhse`. The `tb` prefix matches `tbJob`, `tbQuantity` and the other boxes, and "Std" marks these as the standard fields the forms share. I could add a local alias or a wrapper property with a better name in this one form. That would leave the cryptic names in the other forms, and each field would then have two names, which is worse than now. The fields are assigned in several forms, so they are probably declared once on a shared base form. The declaration still needs a look, and the rename has to happen there.

That means every derived form changes together, or the build breaks. The goods-in-transit style form clears, posts, focuses and creates both fields, and it sets `Qty` on the stock box. The receipt-style form checks warehouse and stock, focuses one or the other, and attaches `TextChanged`/`LostFocus` handlers to the stock box. The transfer-style form passes the warehouse box to `CheckBinsByWhse`. Comments that mention the old names have to be updated too, for example the note that a restricted warehouse leaves the field null. I should also search for the old names in strings, designer files or anything that looks controls up by name. A rename would not catch those, and I don't know yet whether any exist.

Behaviour must stay the same, so every null guard stays exactly as it is. In this form the warehouse field can be null when neither `bCreateJob` nor `bWhseTransfer` is set. The stock field can be null when neither `bCreateJob` nor `bDispStk` is set. Other places touch the fields without a guard: the `bDispStk` paths, the `bCreateJob` clear and focus, and the transfer check under `bWhseTransfer`. Those already rely on the flag that created the field, and the rename keeps that pairing. In the receipt form the warehouse field stays null when `bWhseFlag` is set, and focus then falls through to the stock field. The transfer form's focus choice also depends on the warehouse field being null. Those checks carry over one for one.

Since only names change, the compiler is the main safeguard. Any reference left under an old name fails to build, so a clean build across the whole project is the first check. I'll review the comments by hand, because the compiler won't check those.

A test should pin down what the fields still do. Clearing a create-job entry should empty both boxes and focus the stock box. Validation should reject a bad stock code before it looks at the warehouse. A transfer destination should be checked only when filled. A post should carry the stock text into `Post.StockCode`. In the transfer form, focus should go to the warehouse box only when it exists.